Several gameplay scripts, including the Core startup code, have vague local names and redundant component and GameObject lookups that make them harder to read. Tidy these so the intent is clearer, while gameplay, the vegan option, and the title transition behave exactly as before.

In Core's startup path, the PlayerPrefs "Vegan" value lands in a local called just vegan. That reads like a flag, but it holds a raw int that is compared to 1, so I want a name that says it is the stored setting. Further down, transition is already fetched as an Animator through GetComponent<Animator>() on the child. Calling GetComponent<Animator>() on it again before Play("TitleClear") is a wasted lookup, so I play on transition directly.

Startanim is destroyed after 3.3 seconds through .gameObject. If Startanim is declared as a GameObject, .gameObject just returns itself and can go. I still need to check its declared type. If it is a component, Destroy would remove only that component and leave the object alive, which would change what players see. I am keeping the work to renames and redundant-call removal, not restructuring. Matching tidy-ups in Laser, Worm, Hero, FoodElement, Ice and MonsterEye go with it. A check should confirm the title animation still clears and its object disappears after 3.3 seconds, and that VeganMaker still runs only when the setting is 1.